A quick second right-click does nothing. When the secondary mouse button is pressed twice in quick succession, the second press is read as a double-press and then ignored, so the action it should trigger, such as opening the wheel, never happens. The same applies to the middle button. Every press should register, fast or slow. Separately, the gamepad zoom toggle callback is not cleared when the other input callbacks are reset.

In the input update, both "Mouse Secondary" and "Mouse Tertiary" first check GetButtonDoublePressDown with DOUBLE_CLICK_TIME. That branch has an empty body. Because the single-press GetButtonDown check sits in the else-if, a press that counts as a double-press never reaches it. Clicking right quickly twice therefore drops the second click entirely. The simplest fix is to have the double-press branch also raise OnMouseSecondaryPressed and OnMouseTertiaryPressed, with the same null check. I am leaving the else-if structure as it is, and I am not adding a separate double-click event, since nothing here needs to tell the two apart yet. I still need to check whether the release handling below assumes that a press event came first.

In the reset method that clears every callback on the RawInputController singleton, OnGamepadZoomToggle is not set to null, unlike its neighbours. If it is left, it probably holds on to an old subscriber, so I clear it there too. The test should right-click one square and then quickly right-click the active unit. After some frames the wheel should be showing, and there should be no errors.